Damage-over-time zones that come from the player's own side should never hurt the player. Today the exemption is tied to the hostage damage type, not the friendly one, so friendly zones can damage the hero while hostage-typed ones skip him.

In DamageIntervalCheck, `hurt_Type` defaults to `FromHurt_Type_Enum.E_Hostage`. Both collider handlers, guarded by `UIManager.IsGame`, return early when `hurt_Type` is `E_Hostage` and the collider is tagged "Player". The comment there reads "是英雄", meaning "is the hero". The intended rule is to spare the hero from his own side's zones. That side is `E_Friend`, not `E_Hostage`. So I am switching both the default and the two checks to `E_Friend`. I considered accepting both values in the checks, but that would keep sparing the player from hostage-typed sources, which is the behaviour I want to stop.

`hurt_Type` is a serialized field, so changing its default only affects components whose value was never saved. Prefabs and scenes that already store `E_Hostage` keep it, and I still need to go through those and decide on each one. A test should pin down three things during gameplay. A friend-typed zone never damages a Player-tagged collider. The same zone still damages other `ITakeDamage` objects. A non-friend zone damages the player.